Every typed table class in our dataset files repeats the same boilerplate: setting the table name, adding untyped columns one by one, overriding row creation and row type, and a Count property, an indexer, and New/Add/Remove row helpers. The copies are identical apart from names, so they are tedious to maintain and easy to let drift. I want each table class cut down to its table name and column list, plus only the row helpers that callers still use. Tables must keep behaving the same: same names, same columns, typed rows, Count and indexed access.

Right now each table class, such as spDBLicenceDataTable, spInstalacionDataTable and spParametrosDataTable, inherits System.Data.TypedTableBase(Of TRow). In its constructor it sets TableName and, when the table has columns, loops over a string array, adding each column as Object. It overrides NewRowFromBuilder to build the matching row class and GetRowType to return that type. It also declares a Count property reading Rows.Count, a default Item(index) that casts Rows(index), and New, Add and Remove row helpers. The only things that vary between tables are the row type, the table name and the column names. The same pattern appears in the other dataset files, such as cobrosDS, ClientesDS and prestamosDS.

The fix is to move the shared part into one generic base, Global.CoreDB.tablaTipada(Of TRow), whose constructor takes the table name and the column array. Each table then reduces to a single MyBase.New call. I prefer a constructor argument over having every subclass override a name or column property. That keeps setup in one spot, and it avoids calling overridable members from a base constructor. The base has to supply Count, the default Item returning TRow, NewRowFromBuilder and GetRowType. VB generics cannot require a constructor that takes a DataRowBuilder, so the base probably has to create TRow through reflection. That part of the base needs a careful look so every row class still receives its builder.

The per-table helpers need judgement. I am not moving NewXRow, AddXRow and RemoveXRow into the base, because their names differ per table and callers use those names. Instead I keep only what the rest of the project actually calls. For spDBLicenceDataTable that is probably AddspDBLicenceRow and NewspDBLicenceRow, so those stay and RemovespDBLicenceRow goes. For spInstalacionDataTable and spParametrosDataTable I expect none of the three helpers is used, so they can all go. Before dropping each one I still need to search for callers across the solution. Anything that turns out to be used either stays in the table class or is switched to Rows.Add or NewRow.

There are edge cases. spParametros has no columns today, so it passes an empty array, and the base loop has to accept that without trouble. Column order should match the old loop, because code or fills might rely on ordinal positions. The old columns were all typed as Object, and the base must keep that so existing assignments and reads act the same. The row classes themselves, like spDBLicenceRow, do not change; they still inherit DataRow and take a builder.

Beyond this file, every other dataset file with the same pattern gets the same conversion. Where the base lives, it must be compiled into the Global.CoreDB namespace. Any code that relied on the table being exactly TypedTableBase, for example for LINQ enumeration, should still work as long as the base inherits from it. I intend that, but I should check it.

A test should build each table and check its TableName and the names and order of its columns, including the empty spParametros case. It should check that NewRow returns the specific row class and that GetRowType reports it. It should also check that Count and the indexer reflect rows added through Rows.Add, and that the kept helpers such as AddspDBLicenceRow and NewspDBLicenceRow still work.